Adding a second line to a purchase order can give it the same line number as an existing line, or a number lower than the highest one. Each line should get its own number, one past the highest already used for that order.

Today the item form opens the lines file in the PCFEITA tag, seeks the order number and walks forward while I_NUMBER matches. It keeps the last I_LINHA that is neither blank nor "999". The existing comment admits this is only the last value met in PCFEITA order, not the highest. So the next line number is built from an arbitrary base and can collide with a line already there. The fix is to walk the PCFEIT5 tag, which orders by number plus line. The last qualifying value it meets is then the maximum. The skip rules for blank and "999" stay the same. I prefer switching the tag over tracking a max by hand in the loop, because the index already gives the order I need.

The purchasing test should add two items to one order, quantity 4 and then 1, and check that two lines exist with different I_LINHA values, "002" and "004". It should also check that the order total changes to 61,5. I still need to check how mLinha is incremented after the loop to be sure those exact values are right.